IsReadOnly on IndexedDictionary<TKey, TValue> does not reach the native getter that actually backs it. It invokes a pointer named for IDictionary.get_IsReadOnly, but the native member has a different name. Callers need IsReadOnly to return the native object's real boolean.

Right now the getter passes NativeMethodInfoPtr_System_Collections_IDictionary_get_IsReadOnly_Private_Virtual_Final_New_get_Boolean_0 to il2cpp_runtime_invoke, raises any exception, and unboxes a bool. The native class exposes this getter under a different name, slpWXkTnvhBKcsXlZbkDkLCudPae, so the interface-style name probably does not resolve to the right method. I could rename the pointer's lookup in place. But the other partial file of this class already holds the neighbouring getters such as IsFixedSize, so I'm moving IsReadOnly there. There it binds to a new static field for the slpWX… method, resolved in the static constructor with GetIl2CppMethod and a System.Boolean return.

I have to delete the property from this file. Two partial declarations of IsReadOnly would not compile. The call pattern stays the same: il2cpp_runtime_invoke with the instance pointer and no arguments, an exception check, then unboxing the bool. I still need to check whether anything else refers to the old pointer field and whether that field should go. A test should confirm that IsReadOnly is defined exactly once. It should also confirm that reading it on a live instance returns the native value without throwing.